The Bexio accounting plugin has naming inconsistencies. The system-warning event consumer keeps its localization service in a field called `tr`, while every other injected dependency uses the underscore-prefixed convention. Related code in the settings controller has similar leftovers. It should read consistently so maintainers can scan it without tripping over odd names. Behaviour must stay identical.

In SystemWarningCreatedEventConsumer, the constructor stores the injected ILocalizationService in a field named `tr`. Its siblings are stored as `_settingService`, `_storeService` and `_vsn`. The field is used when the token expiry warning is built, to fetch either the TokenExpired or the TokenExpiring resource. The short name is unclear and breaks the class's own pattern. I am renaming it to `_localizationService`, the name the settings controller already uses for the same service. That way a reader sees the same dependency called the same thing everywhere in the plugin. A rename keeps the type and the constructor signature unchanged, so DI registration and callers are unaffected.

The same cleanup touches the settings controller. There I am dropping a redundant local copy of `selectedValue` and replacing `String.Empty.Trim()` with `string.Empty`. I am also renaming the misleading generic parameter `TEnum` to `TPropType`, since it is not restricted to enums. The PaymentServices loop variables `index`/`systemName` become `id`/`label`. Nothing here changes logic, so no new test is needed. It is enough that the build succeeds and that the existing tests for warning message formatting and settings saving still pass.